The command server doesn't build against the current WF1_MODULE_TYPE enumeration. The two switches that pick a module's command processor still use the older member names, such as WF1_FPR8_MODULE and WF1_FPR_HF1_MODULE. The enumeration now uses the WF1_MODULE_* naming. Other parts of the application are being brought onto that same naming. The command server should again resolve the FPR8, FPR8A, FTT2, FPRHF1, FPA128M, FSC and FDH4 modules to their processors, with no change in behaviour. Unknown module types should still be rejected with ArgumentOutOfRangeException.

The command server has two nearly identical switches over WF1_MODULE_TYPE. Each maps a module type to one of the processors: FPR8CommandProcessor, FPR8ACommandProcessor, FTT2CommandProcessor, FPRHF1CommandProcessor, FPA128MCommandProcessor, FSCCommandProcessor and FDH4CommandProcessor. Any other value falls to the default, which throws ArgumentOutOfRangeException. The case labels use a mix of old spellings: WF1_FPR8_MODULE, WF1_FPR8_ANALOG_MODULE, WF1_FTT2_MODULE, WF1_FPR_HF1_MODULE, WF1_FPA128M_MODULE, WF1_FSC_MODULE and WF1_FDH4_MODULE. Other files already case on several sets of old names, and those names are being moved to WF1_MODULE_FPR8, WF1_MODULE_FPR8A and so on. So the enumeration is settling on one prefix style, and this file has to follow it or it won't compile.

The fix is to relabel each case with its WF1_MODULE_* counterpart and leave the return values and the default branch alone. I'll pair the old and new names by the processor each case returns, because two of them aren't a plain reorder. WF1_FPR8_ANALOG_MODULE becomes WF1_MODULE_FPR8A, and WF1_FPR_HF1_MODULE becomes WF1_MODULE_FPRHF1. I could fold the two switches into one shared helper, but that would mix a refactor into a rename. Whether the two methods are meant to stay separate is unclear from this file. Adding aliases to the enumeration to keep the old names would carry the inconsistency forward, which is what this cleanup is trying to end.

On edge cases, I need to check that every new name actually exists in the enumeration. I also need to confirm that WF1_MODULE_FSC and WF1_MODULE_FDH4 still carry the underlying values the hardware layer reports. If the numeric values changed along with the names, a renamed case would silently point at the wrong processor. Types that neither switch lists, such as NOBOARD or FMI12, should keep reaching the default and throwing. I'll also search the rest of the project for any remaining old spellings, since other files are getting the same rename.

A test should go through both lookup methods. For each of the seven listed types it should assert the expected processor instance is returned. It should also assert that an unlisted value, for example WF1_MODULE_NOBOARD, throws ArgumentOutOfRangeException. That pins the mapping down so any mis-pairing from the rename shows up right away.